If CustomTimer is stopped and then started again before its 20-second interval has passed, the old loop is still scheduled with Device.StartTimer. Once the new start sets Loop back to true, that old loop carries on beside the new one, so the callbacks fire twice as often and the shared count moves too fast. A stop followed by a start should leave exactly one running loop, and a test should cover this.

StartTimer sets Loop and IsTimerEnabled, then hands Device.StartTimer a lambda that bumps _count and runs the callbacks every 20 seconds. StopTimer probably clears Loop so the lambda returns false the next time it ticks. When the timer is restarted inside the interval, the old lambda has not ticked yet, so it never sees that false. By its next tick Loop is true again, and it keeps going alongside the new loop. A single shared flag cannot tell a stale loop from the current one. So each start gets its own number: a counter _starts is incremented, the lambda captures that value, and any lambda whose captured value no longer equals _starts returns false before touching _count or the callbacks. I prefer this to a second boolean or a cancellation token because it costs one int and works however many stop/start cycles pile up.

The test cannot wait 20 seconds, so it swaps Device.PlatformServices for a DispatchProxy that records each Func<bool> passed to StartTimer instead of scheduling it. The test calls InitTimer, StopTimer, then StartTimer, and I need to check that this path reaches Device.StartTimer twice. The test should then confirm that the first recorded loop returns false and leaves ticks at zero, and that the second loop returns true and runs the tick callback once. The order of the asserts does not matter here: the stale loop never runs the callbacks, so ticks ends at exactly 1.